In this workflow window, creating the delivery note (paragwgi) along with the invoice corrupts the on-screen items. For mode "2" items with quantity above 1, the price is divided by the quantity on the same objects the user still sees and may save again. Partial quantities also linger after they are applied. Separately, the shelf lookup fails for some warehouse IDs because the value goes into the filter unquoted. Saving should leave the user's lines intact, and every warehouse should load its shelves.

When saving, the code loops over `paragwgiItems`. For items with `mode=="2"` and `Quantity > 1` it sets `Price` to `Price / Quantity`, then assigns that same collection to `invoiceParagwgi.Lines`. Because it changes the live `Item` objects, the unit-price change leaks back into the collection the window holds. A second save, or anything else that reads those items, probably sees the already-divided price, so the price can be divided more than once. I'll build a new collection from `paragwgiItems.Select(x => x.Copy())`, run the adjustments on the copies, and hand the copies to `Lines`. That keeps the UI objects untouched. It relies on `Item.Copy()` cloning Price, Quantity and mode rather than sharing references, which I still need to check. A test should save twice and confirm the displayed item's Price is unchanged and the document's line holds the per-unit price.

Two smaller fixes sit alongside this. In the block that subtracts `PQuantity` from `Quantity` and stores the result in both `Quantity` and `PreviousQuantity`, `PQuantity` is never reset, so running it again would subtract it again. I'll zero it once applied. The shelf query inserts `WARIDForShelves` into the where clause without quotes, which probably breaks when the id isn't purely numeric. I'll wrap the value in quotes and check that the column type accepts the quoted form.